In SelectableObjectsScript, the check that cancels a press once the pointer drags away reads its cursor position from a local variable named just `a`. That makes the four-way threshold comparison hard to follow. Please give the variable a clear name without changing how drag cancellation behaves.

When the press has not already been cancelled and CitySC allows camera movement, the code copies Input.mousePosition into a Vector2 called `a`. It then cancels if the pointer has moved more than mouseOffset on either axis from startClickedPoint. The comment explains the threshold well, but the condition itself repeats `a.x` and `a.y` four times. With a one-letter name, a reader has to look back to see that `a` is the current pointer. Renaming it to mousePosition makes the comparison read as what it is. I'm keeping the four separate strict comparisons rather than rewriting them as absolute differences, so that no boundary shifts in this change.

The variable is local and used only in this condition, so nothing else has to change. The type, the bounds and the cancel assignment that follows all stay as they are, and behaviour should be identical. If a test is added, it should pin the exact boundary. A move of exactly mouseOffset pixels on an axis does not cancel, and one pixel more does, per the example in the comment.